When sending queued player data fails, the code that puts the unsent entries back for the next start is written out twice, once for the company money queue and once for the factory fan count queue. The two copies have to be kept identical by hand. I want this re-queuing written once, so both queues are guaranteed to keep unsent data in the same format and none is lost.

The coroutine walks each stored queue, piniadzeSpolki and then fani, and sends one request per entry. If a request reports an error, it writes the entries from index i to the end back into PlayerPrefs under that queue's key, "ZapiszGracza" or "ZapiszIloscFanowGraczyFabryka". It joins them with spaces, adds a trailing space, calls Save and then yield breaks. The two blocks differ only in the key and the array. I'll move them into one private static helper that takes the key, the array and the index. It uses no instance state, so static fits. A small helper is simpler than reworking the loops into one generic send routine, because the requests themselves differ.

Behaviour must stay exactly the same. The failed entry at i is kept along with everything after it. The trailing space has to stay, since entries are probably appended as "value " and parsing likely expects that form. I'll note this in a comment. The yield break stays at each call site. A test should check that a failure at index i stores exactly the entries from i onward, each followed by a space, under the correct key.